The dialog manager is being split. Existing consumers of the old dialog-manager contract need to keep working on the legacy API while a newer dialog system comes in alongside it. The update button view model in settings still depends on the old dialog manager interface. It should move onto the legacy contract like the other antivirus consumers, so the project builds and dialogs keep showing as they do now.

UpdateButtonViewModel takes an IDialogManager through its primary constructor and stores it in _dialogManager, next to the update manager, network observer, time provider and scan client. The dialog contract that existing screens use is being renamed to ILegacyDialogManager, and its methods now carry a Legacy prefix. I can see that in the feedback notifier, the scheduled-scan migration notifier and ScanNotifier. A newer dialog API lives in Calvelix.Dialogs.DialogTemplate. So this view model has to switch its parameter and field type to ILegacyDialogManager and import that namespace. I am not porting it to the new template API yet, because that would change dialog behaviour in a migration that is meant to be mechanical.

I still need to check the body of the class. Any call on _dialogManager probably has to move to its Legacy-prefixed name, such as LegacyShowSomethingWentWrongDialog. I also need to confirm that the container registers ILegacyDialogManager so construction still resolves. A test should show that the view model resolves and that any dialog it shows, for example on update failure, still appears.